Updating reply records breaks when a field value contains a comma, such as reply text: the value is cut apart and the update goes wrong. Updates should keep such values whole. The reply model fetched by ID should also always carry that ID.

The partial Update takes one fieldValues string and splits it on ',' into "Field|value" pairs. It appends a trailing ',' when one is missing, then builds the SET clause from each non-empty piece. Any value with a comma in it, which is common in reply content, splits into broken fragments. A plain comma is a poor separator for free text, so I'm switching to '#', which is much rarer, in all three places: the trailing check, the append and the Split. Escaping commas would mean changing every caller's quoting, and this is the smallest change. A value that contains '#' would still split, so that edge stays open.

Every caller that passes more than one pair to this Update has to use '#' now. I still need to check them. In GetModel I'll set model.ID from the argument before reading rows, so the ID is there even when no row comes back. Tests should cover a multi-pair update whose value contains a comma, and a GetModel call for an ID that doesn't exist.